The delete call made through the web client does not really issue an HTTP DELETE. It sends a POST whose body is the word "DELETE", and the Delete endpoint accepts POST only to make that work. Deletes should go out as genuine DELETE requests, and the endpoint should accept only DELETE.

The client-side delete method calls `client.UploadString` with the URI and the string "DELETE". That two-argument overload treats its second argument as the request body, so the request goes out as a POST with a body of "DELETE". The `Delete(int id)` action carries both `[HttpDelete]` and `[HttpPost]`, and only the `[HttpPost]` is what lets this mistaken call reach it. So the endpoint's verb list is covering for a client bug rather than expressing what we want.

I'll switch to the three-argument overload, which takes the method separately, passing "DELETE" as the method and `string.Empty` as the body. I'll then drop `[HttpPost]` so the action answers only DELETE. The JSON content type and the auth header stay as they are, and the id stays in the query string. Any other caller that POSTs to this action would then fail, so other clients probably need a look. A test should check two things: the proxy's delete reaches `Delete` with the right id, and a POST to that route is no longer accepted.